On the bill page, lines the user has typed but not yet saved are lost whenever the server refuses them. If one line has no item, pressing Save rejects the whole batch, yet the grid comes back empty instead of keeping the lines and marking the faulty cell. The same happens when an item is typed by a name that does not exist: the add-item popup opens and the line disappears. On a return bill, the selection column should carry an editor, and the footer total should sit under the total column. The tests need to cover all of this and still read batch cell values correctly.

Today the bill tests read a grid cell through `page.Value`, which looks the name up among the posted form fields. The batch grid probably renders an unchanged cell's input without a `name`, giving it only a `data-name` until the client edits it, so `Value` can come back null for a perfectly good cell. I want a separate `Page.Cell` helper that finds the input by `name` or `data-name` and returns its `value` attribute. The local `Cell` helper in these tests should go through it. The stock, offers and users tests read `:B` cells the same way and need the same switch. `Value` still fits fields that really are posted, such as the pending `:NC` count and the `:N0:` inputs, which the grid keeps as named fields while lines are pending.

The main gap is refused lines. On the bill page, Save first commits the lines through the panel with callback "10". If any line lacks an item, the whole batch is refused. The grid should then come back with every pending line still in it and the error attached to the faulty cell, rather than dropping what the user typed. The fix for that is probably in the page code, and I still need to check how the grid's pending state is kept across the panel callback. The test side is a new fact, `RefusedLinesStayPendingWithTheirErrors`. It posts two new lines: one complete, with item, unit "حبة", quantity and price, and one with only a quantity. It then asserts four things: the errors include "*Required", `:NC` is still "2", the first line's `item_id` is unchanged, and no row for that item reached `items_temp`. That last check pins down that refusal is all or nothing.

The popup case has the same root. An item typed by a name that does not exist opens the add-item popup. Right now the test posts only the name as the panel argument, so it never proves the line survives. I want to post it as a real pending line: `:NC` of 1 and `:N0:item_id` set to the typed name. The test should then assert both that the popup shows and that the typed name is still in that input. The rest of the popup flow stays as it is.

For the return bill, finding the text "إرجاع" only proves the column header exists. I also want to assert that the batch editor for the selection field is rendered, checked by looking for "DXBatch_selected" in the HTML. Adding a column can shift the footer, so I also want to read the header texts of `ASPxGridView1`. Then I find the index of "الإجمالي" and assert that the footer cell at that same index starts with "الإجمالي=". Matching by header text rather than a fixed position keeps the test valid if columns move again.

Edge cases to keep in mind: a pending line whose `item_id` holds a name rather than an id must round-trip untouched, and the refused batch must leave no temp lines behind. The check against the header row relies on the header and footer rows having the same cell count, which is exactly the property I want to guard.